When POSD lines are loaded with their subscription (withsub), the subscription's user group name stays empty, even when the query already returns it in a SubUserGroupName column. Screens that show the subscription's group therefore show nothing. The loaded subscription should carry that group name.

Today FillData builds a POSD per row. With withsub set, it fills the POSD_SUB child through DataMapper.FillChild, then that child's Member from the same row. The group name is not a direct column of the subscription. It comes from a joined group table, so the query exposes it under an alias, SubUserGroupName, and FillChild never maps it onto the sub's UserGroupName. The simplest fix is to copy that column explicitly onto the sub object with DataMapper.SetValue, right after the sub's Member is filled.

Not every query that feeds FillData with withsub probably selects the alias. I guard on table.Columns.Contains so older queries keep working and just leave the name unset. A DBNull value presumably passes through SetValue the same way other nullable columns do, but that still needs a check. I also update the summary comment.

A test should load a table that has the column and one that lacks it. With the column, UserGroupName on the sub should be populated. Without it, nothing should throw.